The glider, submarine and magnet power-ups currently spawn as bare placeholder objects. They have no models or effects. The pointing finger in the UI also cannot play its tap animation. The game should use the real authored power-up assets, and the finger should animate, so that power-ups and the tutorial hint look and behave properly in play.

Right now the boot code fills cEffectsManager's m_GliderPrefab, m_SubmarinePrefab and m_MagnetPrefab by calling the local Prefab helper. It passes a name, null, and a behaviour type (cGlider, cSubmarine, cMagnetEffect). That probably yields an empty GameObject carrying only the script, so every jetski's power-up is invisible and missing its visuals. The authored assets live under a Powerups resource folder, so I'll load them with Resources.Load<GameObject> using the paths "Powerups/Glider", "Powerups/Submarine" and "Powerups/Magnet". I am not extending the Prefab helper. The real prefabs should already carry their own behaviour components, and adding the type on top would likely duplicate them. One edge case: Resources.Load returns null for a wrong path. That only surfaces when a power-up is used, so I need to confirm the assets really sit under a Resources/Powerups folder.

Second, cUIFinger presumably expects an Animation component on its GameObject for the tap. Nothing adds one, so I'll add a new branch to the type chain next to the cGameplayScreen case, giving the finger object an Animation when it boots. A test should check that all three prefab fields are non-null after boot and that a booted cUIFinger has an Animation component.